The Windows/Mac file manager writes save data to disk as plain, pretty-printed JSON, and it reads that JSON straight back. Saves should go through the project's file serializer on both write and read. That way stored files are not raw JSON, and loading still returns the same GameData.

Today the save path turns gamedata into JSON with JsonUtility.ToJson and writes that string to FilePath with File.WriteAllText, on a background thread. The load path reads the file text into a variable already called encryptedOutput and passes it directly to JsonUtility.FromJson<GameData>. So the naming expects a transformed file, but nothing transforms it. I plan to reuse the existing FileSerializer instead of writing a new scheme. On save, I run the JSON through FileSerializer.SerializeToString before starting the thread, so the thread only writes a string. On load, I run the file text through FileSerializer.DeserializeFromString<string> and hand the result to FromJson.

Both directions have to change together, or a file written by one path will not parse in the other. One edge case needs a look. Files saved before this change are plain JSON and will probably fail to deserialize. Whether that needs a fallback depends on how FileSerializer reports bad input, and I still need to check that. A test should save some GameData and load it back, and confirm that the fields round-trip and that the file on disk is no longer the plain JSON text.